The Gauntlet's early milestone collection (one dungeon into a two-dungeon run, the player banks the rewards reached so far and the run ends) is tested in a way no player could reach. The test replaces the Gauntlet's floor list with a made-up floor built from the onboarding dungeon, forces the milestone's score, and opens the rewards screen by calling into the UI directly. It also sits apart from the other Gauntlet tests. I want this journey covered once, using the shared example content, reached through the Gauntlet building, and kept with the other Gauntlet tests.

Today GauntletMilestoneRewardsAreCollectedEarly in the progress screen tests does its setup inside Boot. It sets milestone.score to 1 on "Floor1Milestone1" and attaches a 25-gold reward. It then swaps Catacombs.Instance.levels for a single "Floor1" level whose dungeons are the onboarding manager's dungeonToAllowRating listed twice. After that it writes a currentAttempt into the server record, calls Catacombs.Instance.Pull(null) and CatacombsUI.Instance.ShowRewards() directly, and waits for the MilestoneRewardsController to finish. The flow it checks is real, but it only reaches it by rewriting content and skipping the building, so it does not show that a player can get there.

The fix is to move the journey into the mode screen tests, next to the Gauntlet floor victory test, and build it on shared content instead of inline overrides. The example content gets a third floor. It reuses the first sequence's two dungeons and copies the first floor's gem cost, scene and failure reward. Its milestone gives 25 gold once the first dungeon is won. The new test puts a run on that floor (level 2, score 1, on "second_dungeon") into the server record, opens the building, and checks that it resumes. From there it uses the floor's rewards button. I could have kept the test here and only swapped its setup. But the other Gauntlet tests are also being gathered into the mode screen file, and a second copy would only drift, so I remove this one outright.

The new test has to keep what this one pins down. Confirming the early collect sends give_milestone_rewards with the milestone's gold reward id and raises the player's gold by 25. The received-rewards screen appears, and catacombs_reset goes to the server. The "FE_YES" confirmation also has to be pressed the way a player would. There are edge cases to watch. The run is one dungeon in with one still to go, so the collect offer must appear before the floor ends. Adding a third floor changes Catacombs.Instance.levels.Count, and tests that wait on floorContainer.childCount matching it should still hold.

After this, the progress screen tests keep only the non-Gauntlet journeys. Whatever the removed test relied on, such as its Gold helper and the Catacombs usings, probably needs a check for leftover use in this file.